The runner tests cover disabled steps, unknown blocks, cancellation and unlicensed modules, but nothing checks that a DesignCheck step configured to fail on errors actually halts a PackFlow flow. Without that, a regression could let later steps run after a failed design check, and the user would get no notice that the flow stopped early. I want the test suite to pin this behaviour down: the failing check ends the flow, later steps do not run, and the job log carries a warning saying the flow was stopped. These tests must not touch the real user settings.

Today the runner test sends flows through PfRunner.Run and checks three things. Disabled steps are not run. An unknown block produces "Error" and stops the run. A cancelled JobContext throws OperationCanceledException. Further down, it swaps in a host through reflection so an unlicensed module's step comes back "Skipped". None of this uses a block from another module that can decide on its own that the flow should stop. DesignCheck's run block, with its FailOnErrors option, is that case. The runner is meant to honour a stop flag that such a block raises. If no test covers it, that contract can break without anyone noticing.

I'll extend Runner_SkipsDisabledAndLocked_StopsOnErrorOrCancel rather than add a separate test. The setup is the same: the top assembly and the Step/Flow helpers. The new case belongs with the other reasons a run stops. I'll rename the test to include the stop flag. The new case builds a flow of a "designcheck.run" step with DcBlockOptions { FailOnErrors = true }, followed by a "packflow.note" step, and runs it with a fresh JobContext. I'll pin down three things. Exactly one result comes back, which proves the note step never ran. Its status is "Error". The job lines contain a Warning whose message starts with "The flow was stopped: ". I check only the prefix, because the reason after it comes from DesignCheck and may change. I'll pass the helper's third argument as false for the DesignCheck step. I should confirm that flag means what I need before I rely on it. The test now needs the NorroBex.Modules.DesignCheck namespace for DcBlockOptions.

A local named job already exists further down, inside the licensing try block. I'll declare job earlier for the stop-flag case and reassign it there. Keeping two declarations in overlapping scopes won't compile, and a second name would only add noise.

Running a DesignCheck block probably reads or writes that module's settings through SettingsLocation. So PackFlowTests can no longer leave LocalRoot pointing at the real user folder. I'll save the current LocalRoot in a field, point it at a "settings" subfolder of the test's temporary directory in the constructor, and restore it in Dispose before deleting the directory. Once that is in place, the separate PackFlowSettingsTests class no longer needs its own temp directory and redirection. I'll move Settings_FlowLibrarySavedAndLoaded into PackFlowTests unchanged and drop the old class.

LocalRoot is static. The removed class was in the "SettingsLocation" collection so it would not run in parallel with other tests that change that root. PackFlowTests now changes it too, so it needs the same collection attribute. That attribute sits on the class declaration, and I need to check it and add it if it is missing. Otherwise two test classes could race on the global root, and settings could land in the wrong folder or in a directory that has already been deleted.

The moved settings test still checks what it did before. Two flows save and load back in order. A flow saved with null Steps reads back empty and is found by a case-insensitive name. The collect step's SubFolder survives the round trip through OptionsFor. I'll also look at the runner itself to make sure the stop-flag warning is logged as ResultStatus.Warning with that prefix, and that a stopped step's status reads "Error" rather than "Ok".